In the iterator base class, the local flag that BaseFinalize and IsDisposed compute from the native instance pointer has a meaningless name. Readers have to trace its values to see that it means "already disposed". Rename it so its meaning is obvious, with no change in behaviour.

In both BaseFinalize and IsDisposed, a local int named num is set to 0 when the object is non-null and _NativeInstance is non-null, and to 1 otherwise. It is then compared after a byte cast. So 1 means there is no native pointer, which is exactly the disposed state. IsDisposed returns whether it is nonzero, and BaseFinalize only frees the pointer when it is zero. The name num hides this, and the comment about releasing only a held pointer has to carry the meaning alone. Calling it disposed makes both checks read directly.

I am keeping this to a pure rename. The values, the byte casts and the branch conditions stay as they are, so null and already-cleared instances behave the same. I could collapse the flag into a direct pointer check, but that would touch the logic and make the change harder to review. Sibling iterator base classes probably use the same pattern and need the same rename. Existing tests covering disposal, including calling it twice, should pass unchanged.